The local altitude entered in the ambient conditions section ignores the unit chosen in the altitude combo. Entering a value in feet, for example, is treated as metres, so the derived atmospheric pressure comes out wrong. The value should be read in the selected unit before computing pressure.

Right now the else branch parses txtAmbienteAltitudeLocal.Text straight into altitude and feeds it to the linear fit, 101325 − 11.81124 × altitude. The fit is written for metres, and the comment even admits the text is taken as-is whatever comAmbienteAltitudeLocal shows. Any non-metre selection therefore skews pressao. I want to reuse the existing Entidade.Conversao object instead of adding my own factors. I set its Medida from the combo's SelectedItem and its Vlr from the parsed text, then call Converter with the target factor from FrmProcessoSelecao.RetornaMedida("m").VlrMedida. That keeps the conversions in one place with the rest of the unit handling.

The cast of SelectedItem to Entidade.Medida assumes the combo always holds Medida objects and has a selection. That probably needs a check on how the combo is filled. double.Parse behaves as before. I also update the comment to say the value is converted to metres first. A test should show that 1000 with metres selected still gives 89513.76 Pa, and that an equivalent value in another unit gives the same pressure.